The level-of-care report, which lists active clients whose member version ("MV") is missing or stale, lists no one at all today. The intended list should appear, with each client's last MV date, so staff can see who needs one renewed.

In the report's preload, the loop over active clients sets `date` to null and `active` to false itself, so the staleness test always passes and the `active` check never does. As a result `clients_` stays empty. The fix is to take the real values. `active` comes from `client.Active(dt_)`. The date comes from the client's "MV" member version for the filter day's year, or failing that for the year before. That means calling `MemberVersion.Load(conn)` once before the loop and using `MemberVersion.Get` per client, rather than querying inside the loop. A client with neither year stays listed with a null date, and one whose date plus 11 months is before `dt_` counts as stale.

The test should pin down three cases. A client with a current-year MV (Hill) is excluded. One with last year's MV (Irwin) is listed with 2023-05-01 in `dates_`. A client enrolled in 2020 with no MV (King) is listed with a null date. It should also confirm that this all fits on one page.